The MF SIP/SWP/STP view details trail stays empty. The view details reply carries its single record as a structure next to the header, not inside an array, so nothing ends up in the trail's table. The trail should show that record, for example its scheme id and amount, so users can see their SIP/SWP/STP details.

The view details reply, SIP_MFD_VIEW_DETAILS_RESP, holds a header (MsgType, NoOfRecs) and one record in ViewDetailResp, which is a structure and not an array. fillTableViewDetails is meant to fill clsVariables.tblSIPSWPViewDetails. From the symptom, the filler probably walks the reply's fields and takes records only from array-typed members. That means a record held as a plain structure is skipped and the table gets no rows. I'll look at how the filler finds record members and make it also treat a structure-typed field as one record. I don't want to special-case this one reply type, because other replies may use the same shape. I also need to make sure the header's scalar fields don't get mistaken for a record. Char-array fields such as SchemeId are padded, so they have to be trimmed when they are written into cells.

The test should build a reply with NoOfRecs of 1 and a record carrying OrdRef, a padded SchemeId and Amount. It should check that exactly one row appears and that SchemeId comes through trimmed with Amount as 1000. The test should swap in a fresh table and restore the shared static table afterwards, so other tests are not disturbed.